When no tenant is set and nobody is signed in (for example on the login page), Theme10 and Theme11 do not show the host's UI settings. The host's saved choices should apply to anyone with no tenant, signed in or not, so those pages look right.

Both GetUiSettings implementations decide host versus tenant with `(tenantId == null || tenantId == 0) && userId > 0`. When AbpSession.UserId is null, the lifted comparison `userId > 0` is false, so an anonymous visitor with no tenant is not treated as host. That visitor does not get the host branch, even though there is no tenant whose settings could apply instead. The fix is to drop the user check and treat "no tenant (null or 0)" as host. I am not adding a separate anonymous branch, because that would repeat the host logic. This also makes the userId local unused, so it goes. The comment changes to say that host means no tenant, signed in or not.

The existing test only looped over tenant ids and probably ran with whatever UserId the fixture set. I'll make it loop over (tenant, user) pairs: (null, 1), (1, 1) and the new (null, null). It should assert that flags saved as false still pick the first option, such as HeaderSkin "light", in every case, and I'll rename the test to match.